Receipts sent to this cash register driver come out wrong whenever a sale is paid in split or less common ways. If the same payment method appears twice, only one of its amounts reaches the printer. Payments by CEC or other non-standard methods are dropped entirely, so totals fail to match. The print program is also launched with the temp file path stuck to the "RT=0" argument. Every payment amount should reach the receipt, and the executable should receive the path as its own argument.

Right now the loop over `Incasari` (only those with `Suma > 0`) assigns `tickete`, `card` or `numerar` straight from `plata.Suma`. A second BONURI or CARD line therefore overwrites the first, and since both tie on `AcceptaRest` and name, their original order in `Incasari` decides which one survives. Anything not named BONURI, CARD or NUMERAR falls into `default` and is ignored. I'll switch each case to accumulate with `+=` so split payments add up. For the `default` branch the code only gives me three slots to send: tickets, card and cash. CEC and modern electronic methods are closest to card and don't take change, so folding them into `card` is the sensible mapping. The alternative, a separate field for them, would depend on the printer's data format supporting one, and that still needs checking. I'll update the comment above the loop to say that amounts are summed and that the other methods go with card.

The second fault is the `ProcessStartInfo` argument string "CP=1 RT=0" + tempPath. With no space, the executable receives one token like "RT=0C:\...". Adding a trailing space makes the path a separate argument. A path containing spaces would probably still need quoting; I'll keep that in mind and check it. Tests should cover two CARD payments summing, a CEC payment ending up in the card amount, and the exact argument string.